Detection needs two confirmation steps that the fitting software does not offer today. When the user reads hearing instruments, there is no way to choose which sides' audiological data is used. When the two instruments carry different settings, there is no way to choose which side's settings both sides take. When the user accepts instruments of a different product family than the current fitting, the fitting should not convert until the user confirms, and cancelling should keep the current instruments. These choices matter because they overwrite patient data and the fitting itself.

Reading and accepting instruments go through the unified detection dialog, with a "read" and an "accept" action. I want each step that overwrites data to ask first. On read, a dialog should let the user pick which sides' audiogram to take over. If the left and right instruments hold different feature values, a second dialog should ask which side wins, and both fittings then get that side's values. On accept, if the connected instruments belong to another family than the fitting, a version-mismatch dialog should ask before the fitting converts. Cancel leaves the fitting as it was, and continue converts it.

These tests need more from the simulated programming interface than it probably offers now. They need a way to put an audiogram value into the simulated instruments, and a per-side noise canceller strength so that the two sides can disagree. Both must be reset in a finally block and the simulator reconfigured, as well as the patient unselected. Otherwise later tests in the class pick up the changed state. I will add those simulator knobs along with the dialogs, so the tests can drive everything through the same Detect helper and Reply.To pattern that the existing test uses.

For the read case, the test should set the audiogram to 45 and the strengths to "Strong" on one side and "Weak" on the other. It unchecks the right side in the data-source dialog and picks left in the mismatch dialog. Then it checks three things. The left diagnostics hold 45 at the first AC point. The right side has no AC audiogram. Every program node on both sides has a noise canceller of "Strong". That last check covers all programs, not only the first, because a fix that copies only the active program would slip past a narrower check.

For the family case, I first force the current product IDs to the RIC simulated model, so that the connected instruments, which the test expects to be the BTE model, differ in family. Then I accept twice. The first time the test cancels the mismatch dialog and expects the fitting to still report the RIC ID. The second time it continues and expects the BTE ID. Running both paths in one test pins down that cancelling truly leaves the fitting unchanged and still lets the user accept again. I check only the left side's ComposedHiid. That is probably enough, since the IDs are set for both sides together.